Sequencer playback throws when an Effect unit's container has no affected object, and when a CameraLerp transition runs without a MainCamera unit, because null camera data reaches the lerp. Playback should tolerate both cases and continue, so partially configured sequences still play.

Right now, in the Effect case, the code always reads containerDic[unit].AffectedObject.gameObject to queue it in deleteEffect. If AffectedObject is missing, or its Unity object has been destroyed, that dereference throws and aborts setup. Likewise, in the transition loop, a CameraLerp entry calls LerpCamera with cameraData even when no MainCamera unit supplied it, so the comment already admits null data is passed. LerpCamera presumably fails or misbehaves on null.

I'm guarding at the call sites rather than inside LerpCamera. That keeps LerpCamera's contract simple, and it skips the whole coroutine, including its wait, instead of starting an empty one. For the effect, I'm using Unity's implicit bool on AffectedObject so destroyed objects count as missing too. Skipping a CameraLerp means the later transitions in the array run immediately. Tests should cover an Effect unit with no affected object, and a CameraLerp with no MainCamera unit followed by a CameraFade that still runs.